When a draft has no portal binding, the code path that sets the pen information on the UI thread throws a null reference. Drafts without a binding should be handled gracefully, with the pen info left empty, instead of crashing the add-in.

In this else branch I set m.PenInfo inside a RunInUIThreadAsync callback and build a PenInformation from binding.PortalUser and binding.PortalGuid. The code assumes binding is non-null. When no binding exists, dereferencing it inside the UI-thread lambda throws a NullReferenceException, which surfaces through the awaited task and breaks the draft handling. The existing comment already says RetrievePortalInfo reads m.PenInfo after the await, and it probably returns early when the pen info is empty, so the simplest fix is to let the fields be null.

I use null-conditional access on both properties. The guid call becomes null rather than a string, and Binding stays null. I prefer this over adding a separate branch that skips the UI call. That keeps the ordering guarantee intact: PenInfo is still set before RetrievePortalInfo runs. I also extend the comment to explain this. I still need to confirm that RetrievePortalInfo does treat empty pen info as a no-op. A test should run this path with a null binding, check that nothing throws, and check that PenInfo has null email and guid.